After a budget or budget adjustment is updated in the approval flow, the code removes pending messages using the wrong message source types. Messages raised for the budget audit and the adjustment audit are left behind. The cleanup should target the audit messages, so stale approval notifications are cleared.

After each budget update, the flow calls MessageManager.Instance.Remove with MessageSourceType.Budget and the budget's TypeID. After an adjustment update, it calls the same method with MessageSourceType.BudgetAdjust. The comments say these removals run after every update, whatever the update returns. The pending items in this flow are probably audit messages, so they are probably keyed as BudgetAudit and BudgetAdjustAudit. If so, the current source types match nothing, and the notifications stay in users' queues.

The fix is to pass MessageSourceType.BudgetAudit and MessageSourceType.BudgetAdjustAudit to the same Remove calls. The place and the unconditional timing stay as they are. I should confirm that those enum members exist and that the code creating these messages uses them. Files in the WorkAttendance plugin are being moved to renamed enum members in the same pass. A test should create an audit message for a budget, run the update, and check that the message is gone. It should do the same for a budget adjustment.